The schedule search for use inspections does not work properly. It should list inspections that have no result yet, filter them by unscheduled or unassigned, and let several chosen rows be scheduled at once. Existing search tests must still pass against the updated sample data.

This file is the existing use inspection search test. Posting to PerformSearch|view_btnSearch, it checks each criterion. The date-range case currently asks for 2026-12-12 to 2026-12-16 and expects keys 3 and 4. To exercise the new schedule search, the sample data probably has to change so that inspections 3 and 7 are unscheduled and 7 is unassigned, because the new tests expect exactly those rows. If inspection 3 loses its scheduled date, the old range can no longer return it. The assertion then fails for a reason unrelated to the search logic.

I could keep the old range and expect only "4". But a one-row result shows less about the range filter than a range that still returns two rows. I am moving the window to 2026-12-16 through 2026-12-18 and expecting 4 and 6. That still pins the date bounds and the key order. I still need to check whether both ends of the range are inclusive against the sample dates. The type, no-result and assignee assertions in this test stay as they are.